The demo agent's password and the debug token that authorizes as "demoagent" are fixed in the code, so no deployment can change or switch them off. They should come from the app settings ("demopassword", "debugtoken"). A wrong demo password should fail clearly instead of quietly returning no token.

Right now the token check compares the incoming token against a fixed literal and, on a match, sets sUserId to "demoagent" and succeeds. The login path accepts a fixed literal password for "demoagent" and hands back that same literal token. Any other password falls through and leaves sToken unset, so the caller gets no token and no reason. I'll read both values from ConfigurationSettings.AppSettings, using "debugtoken" for the token and "demopassword" for the password. When a setting is null, the comparison is skipped, so a deployment turns the feature off just by leaving the key out. That is better than checking against an empty string. A wrong or unconfigured demo password now throws "Unknown user id or wrong password". I still need to check what the surrounding catch does with that exception.

The other place that calls authorize with the literal token has to read the same "debugtoken" setting, or it stops matching. Tests should check three things. With both settings present, logging in as demoagent returns the configured token, and authorize maps that token to "demoagent". A wrong password raises the error. With "debugtoken" absent, no token gets the debug pass-through.